In the change-marking code, the counter that tracks how many consecutive lines share the same change number is called `duplicity`. In `MarkTagAsUnchanged` the matching parameter is called `tagId`. Neither name says what the value is: a zero-based count of which token carrying the mark should be unmarked. This makes the logic hard to follow and easy to misread as an identifier. I want clearer names, consistent with the cleanup of vague variable names in the neighbouring files, and no change in behaviour.

The loop over `source.Lines` keeps a counter, `duplicity`. It resets to zero when a change number is not yet in `lineNoForChangeNo`, and it increments after each line. When the image line equals `tagAlone`, the loop calls `MarkTagAsUnchanged` with the counter. Right after that it decrements the counter, because one fewer token now carries the mark. `MarkTagAsUnchanged` then walks `source.Tokens` from the start, counts down `tagId` for each token whose text contains the change string, and strips the mark once the count reaches zero. So both values mean the same thing: the zero-based occurrence of the marked token. "Duplicity" suggests duplication, and "tagId" suggests an identifier, so neither fits.

I'll rename both to `occurrence`, in the local variable and in the parameter, so the caller and callee use one word for one concept. The summary comment on `MarkTagAsUnchanged` currently talks about "the tagId-th token". It needs to say "occurrence-th" so it stays in step with the new name. The comment above the counter already describes it in terms of finding the n-th token, and it reads fine with the new name. I'm not touching the control flow: the reset point, the decrement after unmarking, the `break`s and the countdown loop stay exactly as they are.

The parameter shadows nothing, since the counter is local to the calling method. Because this is a pure rename, existing behaviour must not change. A useful test has several consecutive lines with the same change number, where one line's image becomes a bare tag. It should check that exactly the right token loses its mark and that later lines still unmark the correct token after the decrement.